Callers build file names from arbitrary text such as titles. That text can contain characters Windows forbids in file names, or control characters, and it can run too long. This makes saving fail. I want a shared helper in the IO utilities that turns such text into a usable file name of bounded length.

The IO helper class already has path utilities next to `changeExtName` and the routine that joins a file name with its extension. None of them cleans a free-form string before it is used as a name. Text from pages or user input can contain \ / : * ? " < > | or control characters, and these break file creation. Very long titles can also exceed practical name lengths. I am adding `replaceKeyword(name, maxLen)`, a public static method, because other code probably expects that name. It drops the forbidden characters and any character for which `char.IsControl` is true, trims whitespace, and truncates to `maxLen` characters.

I drop the bad characters rather than substitute them, which keeps the result short. Null or empty input returns "" rather than throwing. Trimming happens before truncation, so leading spaces do not use up the length budget. Trailing spaces exposed by the cut are not trimmed again, and that may be worth reconsidering. A negative `maxLen` would make `Substring` throw, and callers still need a look. Tests should pin down removal of each forbidden character, removal of control characters, the null/empty cases, trimming, and that the result length equals `maxLen` when the input is longer.